The setup's view models spell out fully qualified type names in method bodies. Examples are GALRALIX.CADCAM.Setup.Resources.CustomBaRes and GalaSoft.MvvmLight.Messaging.Messenger, even where the namespace is already imported or easily could be. The long prefixes make the code noisy and inconsistent with files that use the short names. The goal is for these view models to refer to resource strings, the messenger, process and launch-action types by their short names, with no change in behaviour. That should make them easier to read and maintain.

In this view model, updateResources and the lazy getters for NextText and CloseText read captions through the full path GALRALIX.CADCAM.Setup.Resources.CustomBaRes. The close method sends its "close" NotificationMessage through GalaSoft.MvvmLight.Messaging.Messenger.Default, even though the file already imports GalaSoft.MvvmLight.Messaging. The only reason the resource path has to be spelled out is that the Resources namespace isn't imported. Adding that using directive lets every reference collapse to CustomBaRes.NEXT_TEXT and CustomBaRes.CLOSE_TEXT, and the messenger call becomes Messenger.Default.Send.

I'm choosing using directives over type aliases because the other view models in this namespace already import their namespaces this way. The same cleanup applies across them. In one file I need the Messaging import so the nextPage messages can be written as Messenger and NotificationMessage of ViewModelBase. In two others I import the WiX bootstrapper namespace so the uninstall check reads LaunchAction.Uninstall. The process-listing view model gets System.Diagnostics so its loops can use Process.GetProcesses(). Another file switches its case labels to Products; it probably already imports the Enums namespace, but that needs a look before I rely on it.

The risk is name collisions. A short name like Process, Messenger or Products could bind to a different type if another imported namespace defines the same name, so I'll build and check for ambiguity errors. Behaviour should not change. A test, or simply the existing ones, should confirm three things: the captions still come from CustomBaRes, the close method still sends "close", and the uninstall branch still compares against LaunchAction.Uninstall.